When the upgrade restores an instance from a backup, the instance's settings file may still carry the older name "Android.bstk" rather than "<vm>.bstk". In that case the upgrade either aborts or leaves the file under a name that the manager file no longer points to. The upgrade should accept the older name and place the file under the name the manager file expects.

Right now the upgrade handles each instance by checking for "<vm>.bstk" in the new layout. If the file is missing there, it copies the one of the same name from the backup's instance folder, and it aborts if that one is missing too. The file-copy loop then copies every backup file under its own name, except fastboot.vdi, Root.vdi and Prebundled.vdi. Older backups hold "Android.bstk" in an instance folder like Android_1, but BstkGlobal.xml refers to Android_1/Android_1.bstk. So the lookup fails, and the copy leaves a file the manager can't find. I plan to fall back to "Android.bstk" when "<vm>.bstk" is absent, and in the copy loop rename it to "<vm>.bstk".

Edge cases matter here. The default "Android" instance already has the matching name, so I skip it. If the backup holds both names, the "<vm>.bstk" file should win, so I rename only when that file is absent. Renaming at copy time keeps the manager file unchanged. In the tests, the existing restore case should assert that Android_1\Android_1.bstk exists, not just that the XML mentions it. The SD-card upgrade test should first move the backup's Android_1.bstk to Android.bstk and then check that the upgrade still succeeds.